The driver services report success when they should not. A drop-off through ChangeAssignedDriver with a wrong key returns "1" even though the database refuses it. A KeepAssignedDriver batch mixing unassigned and already-driven parties reassigns every party to the new driver. Callers need the real result code, and kept drivers must be left alone.

In the drop-off branch that I believe ChangeAssignedDriver takes, the code calls dal.UpdatePartyStatus with "6" and records "Dropped Off" history. It then sets ResposeCode to "1" and Description to "Success" no matter what the database returned. I will read respcode and description from result first. If that is "1", I will take them from result1. That way a refusal, which I expect to be "103" for a bad key, reaches the caller.

In KeepAssignedDriver, the else branch for a party without a driver passes the whole item list and all partyIds to AssignDriver and UpdatePartyStatus. Each such iteration therefore overrides kept drivers. I will filter item down to the current party and build its id with KeyValues. I do not want to collect the unassigned parties and assign them once after the loop, because filtering is the smaller change.

The tests should check two things. A wrong-key drop-off must return "103" with Status still 5. In a mixed batch, the free party must get dan, while the held party keeps eve and Status 5.